When several Fenbetor warehouse preparation reports (ASC files) are picked up in one update-document import run, each report should update the lines of its own order sent to the warehouse. Today the Fenbetor format works out the record type (ASC, ASO, KSO, ASX) and whether to reload the file from the first line of the file's content. Reports are then probably parsed the wrong way, or a later file reuses an earlier file's lines. Each report should be read on its own, matched to its order by order number, and the prepared quantity recorded on that order's line.

The Fenbetor format picks its parsing branch with `FileLine(0).Substring(0, 3)`. The same test runs in `LineType`, `CardCode`, the order-number property and the main update routine. The comment there says the first three characters of the first line give the record type. `OpenFile` also keys its cache on `Dir & "\" & FileLine(0)`: it skips the reload when that path equals `LoadedFile`, and it records that path after loading. After `OpenFile`, `ColLines` holds the file's non-blank lines, split on CR.

An ASC line starts with the 10-character order number (for example `OL00000501`), followed by a line number, the item, the lot, the quantity times 100 and a date. Its first three characters are not "ASC". The real record type is the prefix of the file name, as in `ASC_501.txt`. Keying the cache on cached content is also fragile. If that value does not change between files, the second report is probably never reloaded, so it reuses the first file's lines. Then the `GetBaseNum` versus `DocNum` check makes the second order `Ignore`, or the wrong order is updated.

I want one identity for the file, its name, and I want both the type switch and the cache key to use it. The format's index 0 (`Me(0)`) is what the record type should come from, per the corrected comment. Switching every `FileLine(0)` use to `Me(0)` keeps the existing KSO/ASO/ASC/ASX branches as they are and only changes what feeds them. I could instead sniff each line's layout to guess the type, but the layouts overlap: ASO and KSO carry a one-character line type before the order number, and ASC and ASX do not. The name is the only reliable source. I also reject dropping the cache and always re-reading, because it does not fix the type detection. With the file name as the key, each new file gets a different path, so it is reloaded anyway. The comments on the switch and on `OpenFile` need to say "file name" rather than "first line". File names of fewer than three characters would still break `Substring`, as before. Fenbetor names carry the prefix, so I am leaving that as it is.

The run tests need an update-document import. The `Save` helper currently always uses `NewDoc` with no based document type. I will give it an optional action that defaults to `NewDoc`, so existing tests are unchanged. When the action is not `NewDoc`, it sets `Import_SapBased_DocType` to the input type; otherwise it stays empty. The Fenbetor test saves format "Fenbetor" with type "CC" and the update action.

The test seeds two open sales orders, 501 and 502, for different customers. Each carries `U_IXVINOR_NoOrdre` and has one line with a Fenbetor line number of "1". It then feeds `ASC_501.txt` and `ASC_502.txt` in the same run, built from a small helper that produces the fixed-width layout. Both files must be reported as imported with no error. Each order's own line must end up with its own prepared quantity: 2 for ART1 and 3 for ART2. Order 502 was for 4, so a partial preparation is recorded as is rather than copied from the other file. Having two files in one run is what exposes the stale-cache and wrong-type behaviour.